The WMS TracingContextProvider cannot currently be built by the shared logging base. It has no constructor, so the settings it reads for report details are never supplied. It needs to accept the log manager and application info the shared base expects, plus the settings data. Then diagnostic reports get user, server and settings details again.

Right now the WMS TracingContextProvider derives from the shared logging TracingContextProvider and has a readonly _settingsData field, but no constructor assigns it. The base class probably now requires an ILogManager and an IApplicationInfo. Without a matching constructor, the derived class cannot compile, and _settingsData would stay null anyway. The same pattern shows up in BluetoothService and BaseViewModelParams, which also gain explicit constructors forwarding the shared dependencies. So I am matching that approach and not setting the field through a property or a service locator. I take ILogManager and IApplicationInfo, pass them to base, and keep ISettingsData myself with a null guard that throws ArgumentNullException.

I also fully qualify the base type as CYLATRO.MobileApp.Shared.Core.Logging.TracingContextProvider. Inside this namespace the partial name would otherwise resolve MobileApp to CYLATRO.WMS.MobileApp rather than the shared namespace. I add usings for System and Shared.Core for the guard and IApplicationInfo. The DI registration for this provider probably needs a look so it can resolve all three arguments. A test should check that a null settingsData throws. It should also check that a valid instance still produces the personal lines, and leaves them out when anonymous reporting is chosen.